The crawler handler and its shared helpers are hard to read and maintain because almost every helper class and method has a short, opaque name. A reader has to open each helper to learn that one builds a URL dictionary key, another decides whether an HTTP status counts as a failure, another checks cancellation, and another writes a batch to the store. I want these helpers to have descriptive names that say what they do, so the crawl loop reads clearly and new contributors can follow it. Crawling, keying, caching and writing behaviour must stay exactly as it is.

The Crawler class drives the crawl. It loads the stored objects, resources and URL logs into dictionaries, splits pending rows into cached and to-fetch lists, renders cached HTML for links, downloads the rest in parallel, collects child links and writes a batch. Nearly every step goes through a helper whose name says nothing. Obe.ToLus trims, lower-cases and cuts off the #fragment. Aog.D unescapes %-sequences to form a dictionary key. Csg.A returns true when a code is below 200 or 400 and up. Cte.IsCancel and Cte.Gts read the state's token source. Epe.B gives rows a temp file name, and Cuh.A writes the batch. The doc comments on most of these helpers already describe what they do. The names just don't carry that meaning into the call sites.

The need is readability, not a behaviour fix, so I plan a pure rename that keeps every body as it is. Obe becomes Helper, Aog.D becomes UrlKey.Of, Csg.A becomes HttpStatus.IsFailed, and Cte becomes Cancellation with GetToken. Epe.B becomes TempFiles.Assign and Cuh.A becomes BatchWriter.Write. DtDa and DmDa become DataStore and MapperStore, and Loh becomes Logger. On the Helper side, ToLus, Bn, ToUr and ExpList become ToLowerUrl, PreferReal, ToHttpUri and SplitCached. Hsv.Gpr and Cms.Dah become HttpService.Get and Downloader.Download. I'm choosing the names from what each body and doc comment says. IsFailed, for example, makes the negated checks in Fetch and in the render loop read correctly as "not failed". I'm not merging helpers or changing signatures, because that would mix a behaviour risk into a change that should be mechanical.

There's one naming choice to be careful with. The extension B(this string, out string real) trims into real and returns the lower-cased key. I'm naming it ToLowerUrl too, as an overload of the one-argument static. The two differ in parameter count, so overload resolution is unambiguous. Inside the overload, the call to ToLowerUrl(url) binds to the one-argument version and does not recurse. I need to confirm that no other ToLowerUrl extension with the same shape exists elsewhere in the project.

Callers outside this file must follow. The parse code that builds HyperLink entries and filters file URLs by extension uses ToLus, GetUrlExtension and ToUr. The batch writer, the temp-file helper and ToBothUri call the renamed pieces as well. The downloader and HTTP service types probably live in files I haven't touched yet, so I'll rename those and search the whole solution for each old identifier until the build is clean. Some unclear names stay as they are, such as Sdc.A, Fj, Tz, Tw, Ce, Sn, E and Dte. Their meaning isn't clear from these lines, and renaming them is a separate job.

Since I keep bodies byte-for-byte, key formation must come out identical. Some lookups build the key from UrlKey.Of(Helper.ToLowerUrl(...)) and others from UrlKey.Of on the raw ObjectUrl. I'm preserving each site exactly. Whether those should all match deserves its own look later rather than being slipped into a rename.

Tests should pin the helpers' behaviour so the rename is provably neutral. ToLowerUrl should trim, lower-case and drop everything from the first '#'. The out overload should return the trimmed original in real. UrlKey.Of should decode %-escapes. HttpStatus.IsFailed should be true for 0 and 199, false for 200 and 399, and true for 400. PreferReal should fall back to the url when real is null or whitespace. ToHttpUri should return null for relative or non-http(s) inputs. SplitCached should still move rows found in state.Resources into the cached list.